When a camera face image has bytes that don't match RGB24 at its width and height, the panel camera view logs the exception but leaves the just-created texture alive. Over repeated bad frames these orphaned textures pile up in memory. A failed frame should free its texture and still log the error.

Today, for each faceImage, the code allocates a new Texture2D in RGB24 at the image's width and height. It calls LoadRawTextureData and then Apply, and only after that swaps the texture into camRaw. The existing comment already says this swap is there so textures "do not pile up in memory". If LoadRawTextureData throws because the byte count is wrong, control jumps to the catch block, which only logs. The new tex is never assigned to camRaw and never destroyed, so every malformed frame leaks a native texture.

The fix is to call Destroy(tex) in the catch before logging. The catch cannot be reached before tex is assigned unless the constructor itself throws. Whether tex could then still be null, or hold an earlier frame's texture, depends on where it is declared, and I need to check that. Unity's Destroy tolerates null. I'll also update the comment so it describes this cleanup. A test should feed a wrong-sized byte buffer and assert that the error is logged, that camRaw.texture is unchanged, and that no extra texture survives.